The XML doc comments in the MusicKit JSON-reading code point readers to sections of "specs/apple-music-services-llm.md", such as §3 and §5. Those pointers send people to a spec path and section numbers that can't be relied on, which confuses anyone reading the docs. The comments should describe the behaviour without depending on that spec.

AppleJson's class summary says its shapes follow the JSON:API bodies in §3 of the spec. ReadSong and ReadIdentifiers each end their explanation with "see §5" of the same document. The comments themselves already say the useful part: which attributes ReadSong reads (name with a title fallback, artistName, albumName, durationInMillis) and how ReadIdentifiers normalises playParams ids. So the references add nothing, and they create a dependency on a document whose path and numbering are not reliable. I'll drop each reference and rephrase the class summary to say the shapes follow Apple's documented JSON:API bodies, so no sentence is left dangling.

BridgeMessage's summary cites §2 for the envelopes, so it needs the same cleanup. While in the area, the correlation class's summary names MusicClient in a cref where MusicKitBridge is meant, and I'll correct that too. This is comment-only work with no behaviour change, so no test needs to change. I'll still search the project for any remaining "specs/" mentions.